The stimulator electrode-selection dialog is out of step with the stimulation settings. It still checks for chip-to-chip and DAC-to-DAC modes, while the settings and the neighbouring dialogs now speak only of voltage and current modes. It also uses an experiment property on the well key that no longer matches. The dialog should work with the current settings. Voltage mode should allow several electrodes per well and both pattern groups. Current mode should allow one regular electrode per well, hide the inverted group and show the shared-DAC warning. Without this, stimulation setup is broken.

Right now the dialog decides its electrode-selection behaviour from `StimulatorSettings.enStimulationMode`. It compares that against `DacToDac` and `ChipToChip`. In the constructor, `MultiSelect` is on only for DAC-to-DAC. The mode-change handler treats chip-to-chip as single-select: it hides the `Minus2Plus` group and trims extra selections through `CheckMultipleElectrodesPerWell`. DAC-to-DAC gets multi-select, and the inverted group is hidden when there is only one stimulator ID. The group-2 visibility check and the shared-DAC warning are also keyed to `ChipToChip`. The sibling dialogs now use only `enStimulationMode.Voltage` and `enStimulationMode.Current`, so the old members no longer match what the settings expose, and this file has to follow.

The mapping follows from what the code already does with each mode. Chip-to-chip is the restricted one-electrode-per-well mode with a shared-DAC concern. That lines up with `Current`, which the other electrode dialog also treats as the mode that hides the inverted group. DAC-to-DAC is the multi-select, bipolar-capable mode, and that lines up with `Voltage`, the only mode where the other dialog turns on `MultiSelect`. I could add a translation layer or keep the old names as aliases on the enum. But every other consumer already compares directly against `Voltage` and `Current`, so a straight substitution keeps the dialogs consistent and avoids a second vocabulary. The comments here still speak of chip-to-chip and DAC-to-DAC. They describe the same behaviour, so I leave them for now.

There is a naming trap. This file imports both `GalmeNex` and `Branelor.Multiwell.Settings.Stimulator`, and `GalmeNex` has its own `StimulatorSettings` type with an `enStimulationMode`. The bare name `StimulatorSettings` is therefore probably ambiguous, or could bind to the wrong type. A using alias pinning `StimulatorSettings` to the Multiwell settings class settles it without touching every reference. The other choice is to fully qualify each comparison, which is noisier and easy to miss in one spot.

The shared-DAC highlighting reads the experiment from the first selected well key. The key's property is now `ExperimentGuid` rather than `Experiment`, so `expID` has to come from there. The behaviour stays the same: every warning identifier reuses the first key's experiment. Edge cases stay as they are. A single stimulator ID still hides the inverted group in voltage mode, and the warning branch still guards against a null `SelectedElectrodes`. Outside current mode the warning text is hidden and earlier tints are left alone. Other call sites of the old enum members, or of `Experiment` on well keys, still need a look elsewhere in the project.

A test should pin several things down. Opening the dialog in `Voltage` mode enables multi-select. Switching to `Current` disables it, hides the `Minus2Plus` group and trims extra electrodes per well. Switching back to `Voltage` re-enables multi-select, and the inverted group stays hidden when `numberOfStimulatorIDs == 1`. Finally, the shared-DAC warning appears only in `Current` mode when selected electrodes share DACs, and it tints wells of the first key's experiment.